In the saved-view filter summary, the local holding the result of HasFileSizeFilter is named pathFilter. That makes it look like a path filter, though it is the "File Size" entry. It should be renamed to match what it holds so the summary logic reads correctly, with no change in behaviour.

GetFilterSummary calls five Has*Filter checks into booleans. If any is true, it builds the summary with AppendFilter and pairs each boolean with a label. The second boolean comes from HasFileSizeFilter and is appended as "File Size", but it is called pathFilter. Anyone reading the condition or the append calls would think a path filter is being summarised. The name probably outlived some earlier purpose, and it is simply misleading now. The neighbouring locals already follow their methods, such as dateFilter for HasDateFilter and calculatedFieldFilter for HasCalculatedFieldFilter, so fileSizeFilter fits that pattern.

The variable is local to the method, so renaming it means changing the declaration, the combined if condition, and the one AppendFilter call, and nothing else. The order of the calls and the label text stay the same, so the summary string does not change. I am doing the same naming cleanup in other model classes at the same time. No new test is needed. Any existing test of the summary text for a file-size filter should still pass unchanged.